On a voice lift, RoomLocationID is only another name for LocationID. When a voice lift is placed in a configuration and given its room address, that overwrites its address on its unit, so one of the two is always lost. The voice lift needs to keep both addresses at once: the unit address stays the LocationID and stack address, and the room address sits below the configuration's room address. Lookups by either address should find it. The room address should also survive copying and a save/load round trip through XML, the same as the beamforming mics.

Today RoomLocationID and StackLocationID both just read and write LocationID. Anything that sets a room address on a voice lift therefore moves its unit address too, and there is no way to hold the place where the configuration puts the lift separately from where it lives on its unit. GetLocalObject and SetLocalObject only match against LocationID, and ToXml/FromXml only save and load LocationID, so a separate room address would be neither found nor kept even if it existed.

I'll give RoomLocationID its own backing field, starting as an empty CLocationID. The setter turns null into an empty one so later code never has to check for null. StackLocationID stays an alias of LocationID, because the stack address really is the unit address. To place the lift, I'll add a room counterpart to SetStackLocationNodes. It builds the address from the configuration's nodes through RoomObjectTree.RoomAddress, using the lift's DataType and ID, and does nothing when addNode is false. I could route this through the virtual SetLocationNodes, but that method exists to build the unit path, and reusing it would bring back the overwriting I'm removing. The beamforming mic classes get the same treatment so all room-placed channels behave alike.

For lookups, I'll check the room address first in GetLocalObject: if it is non-empty and its IDNode equals the requested path, the lift returns itself. SetLocalObject does the same check and, on a match, swaps the requested path for LocationID. That way the existing prefix logic handles the write exactly as if it had been addressed by unit. The match is exact equality only. A path that goes through the room address to a child such as a zone is not resolved that way; it still has to use the unit path. Requiring a non-empty room address matters, because an empty one would otherwise match an empty request.

The copy constructor has to copy RoomLocationID as a new instance next to LocationID, or copies would lose it or share it. In XML, I'll write RoomLocationID right after LocationID. On reading, I'll add a case for the element name "RoomLocationID_LocationID", matching how LocationID is accepted as "LocationID_LocationID". I still need to check that CLocationID.ToXml really produces that name for the tag "RoomLocationID", or loading will silently skip it. Older files with no such element just leave the room address empty, which keeps the old behaviour of matching by unit address only.

Tests should pin down several things. Setting the room address leaves LocationID and StackLocationID unchanged. Setting it to null gives an empty address rather than a null. The room-address setter with addNode false is a no-op. GetLocalObject returns the lift for both its unit path and its exact room path. A write through SetLocalObject via the room path lands the same as one via the unit path. A copy holds an equal but separate room address. An XML round trip keeps both addresses.